The safe-area panel does not line up with the screen it is shown on. On any device, or even when the whole screen is safe, its anchors come out far outside the 0 to 1 range, so content pinned to it is misplaced. The safe area should map onto the actual screen so that a fully safe screen gives anchors 0 to 1, including on portrait phones.

Right now ApplySafeArea scales the rect by 1920 and 1080 over Screen.currentResolution, and then subtracts half of the difference between that virtual 1920×1080 size and the rect's size. The comment admits that v_width and v_height always come back to about 1920 and 1080, so the math really works in a fake 1920-wide space. The results are assigned to anchorMin and anchorMax, which are normalized fractions. For a fully safe screen, x is 0 and width equals the screen width, yet the minimum anchor comes out as minus half of (1920 minus that width), which is nowhere near 0. currentResolution is also the display's resolution, not the size of the game screen, so it is the wrong base even apart from that.

My plan is to drop the virtual resolution and the centering offset and divide the rect's pixel edges by Screen.width and Screen.height. That gives x over width up to x plus width over width, which is exactly what anchors mean. Reworking the 1920 math would only tie the layout to one aspect ratio. A test should make the screen a portrait 1170×2532, show a screen whose safe rect covers everything, and check that the anchors are exactly zero and one. It also needs to restore the original Screen size afterwards. The caller probably passes Screen.safeArea, which is in the same pixel space, but I still need to confirm that.